A catalog request condition should be able to say "the linked parameter is in the result of a sub-query", for example protocols linked to a parameter named Вес. Today a query cannot be used as the operand of In or NotIn. Such conditions should work both in memory and in SQL.

Today QueryValue is a standalone query for rows of values. It is not a lexem, so it cannot sit in a LexemList as a Criterion operand. In-memory In/NotIn only look through a right side that is already an IEnumerable. The SQL builder evaluates the right operand to a constant before choosing the operator, so there is no way to say "IN (SELECT …)". Evaluating the sub-query first and inlining its values would work, but it costs a round trip and may produce a huge parameter list. So I make QueryValue a Lexem. Its Evaluate gives the first column of its rows for the in-memory path, and In and NotIn flatten nested lists. In SQL, when the right side holds a QueryValue, I emit a real sub-select built as a query level of its own. Constants in the same list are OR-ed in as parameters.

NOT IN needs care. A null column, or a sub-select that returns null, must not hide the row. So NOT IN also matches when the column is null, and the IN part is wrapped in COALESCE to FALSE. A sub-query must give exactly one path or step; anything else fails as unsupported. The test runs through CriterionChildExists over protocol param links. In with a Вес sub-query selects only Weight. NotIn selects Pulse and Weight: Pulse has no Вес link, and Weight also has a link to some other parameter. This pins down that NOT IN is applied per link.